In the rule user control's setup code, the sorted list of field names and values parsed from the config list's field schema is held in a local called `r2`. That name says nothing about its contents, and readers have to trace it back to learn what it holds. Rename it to something descriptive, with no change in behaviour.

Right now the code binds `lbOperators` and selects the IsNotEmpty operator. It then calls `processFieldCollectionSchemaXml` on `_configList.GetFields().SchemaXml`, stores the result as a SortedList named `r2`, and iterates its DictionaryEntry items to add a ListItem to `lbConfigListOperator` for each one. The name `r2` is opaque, and it probably hints at some earlier `r`/`r1` pattern that a reader has to chase down. I'll rename it to `configListFields` because that states what it is: the fields of the config list.

This is a local, so only the declaration and the foreach need to change. The loop body uses `e`, not the list, so it stays as is. Before settling on the name I still need to check that no other local in the same scope is already called `configListFields`. Behaviour is unchanged, so no new test is needed. Compiling and seeing the dropdown still filled with the config list's fields is enough.